Two popups built by the test host do not act as they do in the game. In the token shop, the Buy Tokens, Official and Free Tokens tabs do not switch what is shown, and the Official tab's Jersey and Emblem sub-tabs do not switch either. In the leaderboard, the info and back buttons do nothing, so the info text can never be reached. Each shop tab should show only its own content, and the sub-tabs should switch within Official. The info button should show the info text with the list hidden, and back should bring the list back. The tests should cover both flows.

Right now the purchase test opens the shop from the TopMenu token button and clicks `buyTokenContent/pack14` straight away. That only works because nothing in the shop ever hides anything. The host gives each main tab toggle its "Label" text, and `ClubLabelled` labels the jersey and emblem toggles. But the toggles are not in a group, and nothing is wired to `onValueChanged`. Clicking Official therefore leaves the Buy Tokens toggle on and its content visible. The leaderboard tests address the scroll view and the pinned rows directly under the popup, as `LeaderBoardPopup/scrollRect/...` and `LeaderBoardPopup/leaderBoardUpNode`. The popup's info and back buttons have no listeners.

On the host side, the three main toggles need one ToggleGroup on the template, each wired to the popup's `SetMainToggle`. The sub-tabs can go through the existing `ClubTabs` helper with `SetOfficialToggle`, which already does the label, group and wiring the editor would have done. For the leaderboard, the info and back buttons get wired to `OpenInfoLeaderBoard` and `BackToLeaderBoard`. The scroll rect and both pinned rows go under a `leaderBoard` node, and the info text goes under an `infoImage` node. I am reparenting rather than wiring each piece on its own because the popup's methods probably switch those two containers as wholes. If the rows stayed loose under the popup, hiding the list would leave them behind.

The reparenting changes every leaderboard path, so this test file has to follow. The board test needs the `leaderBoard/` segment in the regex for our row, in the up/down node checks and in the drag source and targets. The separate test that opens another club's row by clicking it needs the same segment in its regex, or it will time out waiting for a match. The regex for "ours" now starts at `leaderBoard/scrollRect`. Since the result is prefixed with `board`, the fame assertion still builds the full path correctly.

For the shop, the test should click Official and then Emblem. It should then assert three things: the Jersey toggle reads `[toggle off]`, the Buy Tokens toggle reads `[toggle off]`, and nothing under `buyTokenContent/` is on screen. Then it clicks back to Buy Tokens, checks that nothing under `officialContent/` is listed, and only then clicks pack14. This relies on `Screen()` listing only active objects and showing toggle state in that bracketed form. The existing `DoesNotContain` checks on the pinned rows already lean on that. The rest of the purchase flow after pack14 stays as it is. It now also shows that the switch back to Buy Tokens really reactivates that content, because the click on pack14 would fail otherwise.

For the info flow, the test clicks `infoButton` and waits until `infoImage/infoText` is present and nothing under `leaderBoard/` is. Then it clicks `backButton` and waits until our row with its fame is back and `infoImage/` is gone. I use `Until` with a timeout rather than an immediate assertion in case the switch is not done within the same frame. The round trip has to end with our row visible again, so the later reopen check of four rows and no blank one starts from the same state as before.

One edge case is the drag test. It runs before the info round trip, so the up-node state it leaves, hidden after the drag back, does not interfere. The checks afterwards look for the row in the list, not in the pinned nodes, so they do not depend on the scroll position the info toggle leaves behind.